The private constructor of XcaliburManualNoise that reads from a CComponentIO pointer uses the throwaway locals num and num2 when it reads the manual region detection and RMS detection flags. Give them descriptive names so the constructor is easier to read, with no change in behaviour.

The constructor reads values from the component through Module1. ComponentGetManualRegionDetection is checked against 1, and the result goes into a local int called num, which is then turned into the bool m_ManualRegionDetection. The noise low and high ranges are copied straight across. ComponentGetRmsDetection follows the same pattern through num2 into m_RMSDetection. These names say nothing about which flag each int holds, so a reader has to trace every assignment to tell the two apart. I'll rename them manualRegionDetection and rmsDetection, after the fields they feed.

I could fold each flag into a single expression such as `== 1` assigned directly to the field. I'm keeping the rename only, so the int-then-compare shape stays as it is. Nothing about evaluation changes: a return of exactly 1 still gives true and any other value gives false, and both calls still happen once each in the same order. The locals are used only inside this constructor, so nothing else needs editing. Existing tests of the properties should pass unchanged, so no new test is needed.